The device ID is built in several dialogs and view models by copying a hard-coded 6 bytes out of the phone identifier. The app should take that length from the shared BelviDor definitions, so every screen uses one source of truth and cannot drift out of step.

In this dialog, the phone identifier has its dashes stripped and goes through Data.Configuration.ToByteArray. The first 6 bytes are copied into a new array, and DeviceID is formatted as 12 uppercase hex characters. The literal 6 shows up twice here, once for the array size and once for the copy length. The same pattern repeats in the authentication view model, in the password reset dialog and in another dialog. If the protocol's device ID length ever changes, every one of those literals has to be found and edited by hand. I'll use DataSizes.DeviceIdSize from GALNEREL.BelviDor.Defines for both the allocation and the copy in each place, since that library already defines the protocol sizes.

I won't add a new helper or local constant, because that would just make a second source of truth. Behaviour stays the same only as long as DeviceIdSize is 6, so I still need to check its value. An identifier shorter than that size still makes Array.Copy throw. A test should pin that DeviceID has length 2 × DeviceIdSize and matches the leading bytes of the identifier.